The reporting UI no longer builds. The token list and definition editor form still uses old enum member names, such as the all-caps DefinitionTypeEnum.NONE and the T-prefixed TokenType values like TTEXT and TSKETCH. It also passes the new node to AddTokenNodeToDoc by ref, but that parameter is now an out parameter. The form should compile against the current definitions and keep working as before: each "add token" menu entry, plain and insert-before, adds the right token type, and an empty (None) definition is still handled the way it is today.

This form still refers to enum members by names that no longer match their definitions. LoadDefinition skips its work when the type is DefinitionTypeEnum.NONE. The duplicate-name scan is skipped for a NONE document because it has no head element. _searchButtonClick shows RS.REP_UI_TOK_LST_SELECT_DEF_FIRST when there is no definition or its type is NONE. The twenty menu handlers call AddTokenNode with TokenType.TTEXT, TNUMERIC, TDATE, TTIME, TDATETIME, TCHECK, TLINE, TLABEL, TGRAPHIC and TSKETCH. Ten of those handlers pass false for insertBefore and ten (the "I" variants) pass true.

The enums have moved to Pascal-case members. The neighbouring files show the same work in progress. ControlType.BEGIN/END become Begin/End, CanAcceptEnum.CanAccept becomes Accept, and TokenType.CheckToken, GraphicToken and SketchToken become Check, Graphic and Sketch. So this form and the canvas code used two different naming schemes for the same token types, and both now point at one set of names. For this file that means None in the three definition-type checks and Text, Numeric, Date, Time, DateTime, Check, Line, Label, Graphic and Sketch in the handlers. I map each handler by its meaning: _listMenuAddDateTime goes to TokenType.DateTime, not Date or Time. I also make sure the insertBefore flag of each handler stays as it is.

The other compile break is in AddTokenNode. AddTokenNodeToDoc now declares its node parameter as out, so passing newNode by ref is rejected and the call has to use out. _currentToken stays ref. I could keep a ref signature on the doc-ext side instead. But out states the real contract more clearly: the method produces the new element, and the caller's default(Element) value is never read. So I follow the new signature. The existing newNode = default(Element) initialisation is redundant with out but harmless, so I leave it. _oldTokNode is still set from newNode after the call.

I considered a compatibility layer, such as obsolete aliases on the enums that keep the old names alive. That would spread two spellings for each value across the codebase, which is exactly the split this cleanup removes. A straight rename at each use site is simpler, and the compiler finds every place I miss. I leave the comments that say "NONE" alone. They describe the same empty-document case, and I change no wording that a user sees.

Behaviour should not change as long as the renamed members are the same values. That is the main thing to check, because token types and definition types are probably persisted in report definitions. If the underlying numbers or the string forms written to XML changed with the rename, saved documents could load as the wrong type or fail to parse. I need to look at how TokenType and DefinitionTypeEnum are serialised before I trust the rename, especially if Enum.ToString or Enum.Parse is used anywhere. Other callers of AddTokenNodeToDoc and any other users of the old names elsewhere in the project also need the same update. The build will list them.

A test should first pin down that the project builds. Then it should check that each of the twenty add handlers creates a token node of the expected type and inserts it before or after the current position as its flag says. LoadDefinition with DefinitionTypeEnum.None should return without touching the current document. The search button with a None definition should show the "select a definition first" message. A definition saved under the old build should load with the same token types, so a round-trip test on an existing report file would be worth having.